Asking a resource type for its meeting resources currently returns the meeting resources of every resource type, not only those that belong to it. The navigation should return just the meeting resources linked to this resource type, while still honouring any extra filter the caller passes.

Right now MeetingResourceResourceTypeFKs only adds a WHERE when the caller supplies sqlFilter, and that WHERE contains just the caller's text. The query joins tbResourceType on tbMeetingResource.ResourceTypeFK, but that join only drops meeting resources that have no matching type. Nothing ties the rows to this object's EntryID. So with an empty filter the method returns every meeting resource of every type, and with a filter it returns whatever matches across all types.

My fix is to always build the WHERE from tbMeetingResource.ResourceTypeFK = EntryID. I format EntryID with the invariant culture so the SQL text does not depend on locale. I append the caller's filter as AND (filter), and the parentheses keep an OR inside it from escaping the FK condition. An empty filter gives just the FK clause. Callers that passed a complete condition keep working, because their text still goes in unchanged, only now wrapped as AND (filter) instead of following WHERE. A test should check that two resource types each get only their own meeting resources, and that a filter containing OR still stays inside the FK constraint.